When a command arrives for a device that is not attached, or whose product string does not match any connected USB device, the two command handlers in DeviceServer can still go on as if a device had been opened. The zero status they check may come from the last product-string query and not from an open. Both handlers should carry out the device work only when a matching device was actually found and opened successfully.

Both methods call SI_GetNumDevices, load deviceVO through deviceDAO.Get, then loop over the device indices calling SI_GetProductString. On a match they call SI_Open and break. Afterwards they test only status == 0. The trouble is that status is overwritten on every iteration. If no device matches, it holds the result of the last SI_GetProductString call, and that is usually zero. If dwDevNum is zero, it keeps the result of SI_GetNumDevices. So a zero status does not prove that SI_Open ran, and the block goes on to use hUSBDevice without an open device. The existing comment in the first method already notes this.

I am adding a local found flag in each method. It starts false and is set to true right after SI_Open, just before the break. The guard then becomes found && status == 0, so when a match exists, status still reflects the SI_Open result. I could instead reset status to a non-zero value after the loop or use a separate open-status variable, but a flag is the plainest way to state that a device was opened. I will update the comment to say the check now also requires a match. The null dereference of deviceVO for unknown ids is a separate issue and stays as it is. A test should cover a device list with no matching product string, where the guarded block must not run, and a matching device whose SI_Open fails.